The form-mode field is called abmb, a name that says nothing about its meaning, yet it drives behaviour such as the fixed "3. Others" remark and the forwarder/ship_via mapping in mode 2. It should carry a name that reads as the form number, used consistently wherever the mode is checked, so the code is easier to follow.

In this file, abmb decides two things when it equals 2. The header remarks become the fixed "3. Others". The forwarder_id and delivery_method parameters are then filled from the forwarder and ship_via columns instead of the usual ones. Other forms branch on the same value for numbering, report keys, free or open lines and menu refresh. The name hides that it is the form number. I'm renaming the field to piFormNo rather than adding comments or a wrapper property, because a rename keeps the logic identical and removes the need for those comments. The comparisons to 2 stay exactly as they are, so values other than 2 still take the existing path.

The field is shared across the partial form files. Every read has to move together, or the build breaks. That covers this file, the numbering and report code, the toolbar and delete handlers, and wherever the field is declared and set. The declaration is probably in another file and still needs a look. The same pass renames other opaque fields such as abnv and abkm. A test should confirm that mode 2 still writes "3. Others" and maps forwarder and ship_via, and that modes 1 and 3 do not.